The store manager script is full of misspelled and misleading names: the periodic bonus method is spelled "caluculate", a local holding the elapsed minutes is "toatlMinutes", the step count is an opaque "modu", the Main_Menu lookup is stored in a local called "Object", the plane price setup takes a parameter called a price that is really a plane number, and the deactivation helper spells "except" as "execpt". This makes the health-bonus timer and plane selection code harder to read and maintain. Please clean up the naming so the code says what it means, without changing any gameplay behaviour.

The health bonus logic runs on a timer. In Start, after lastTime is read from PlayerPrefs, the code calls InvokeRepeating with the string "caluculate_Time_for_bonus" every 60 seconds. That method takes the elapsed time since lastTime and turns TotalHours times 60, rounded, into whole minutes. It then strips the remainder modulo 6 and divides to get whole six-minute steps. When that count is nonzero it moves lastTime to now, saves it, and grants up to three steps of health. The arithmetic is fine. The names are the problem: "toatlMinutes" is a typo, and "modu" hides that the value is a step count. I will rename them to totalMinutes and steps and leave every expression exactly as it is.

The method rename needs the most care. InvokeRepeating finds its target by string, so the compiler will not catch a mismatch. If I rename the method and forget the string, the bonus just stops firing. So I update the method name and the string in Start together. The method is private and is only reached through that string here. Still, the wider project could refer to "caluculate_Time_for_bonus" by name, for example through a CancelInvoke, Invoke or SendMessage call somewhere else, and that still needs a search before I commit to the new spelling.

In the level-continue code, the result of GameObject.Find("Main_Menu") goes into a local named Object. That shadows the UnityEngine.Object type name and reads badly in every BroadcastMessage call. I will call it mainMenu and use it in the level1 branch and in each case of the switch that sends a button message. The broadcasts and their DontRequireReceiver option stay the same, and so does the try/catch around the level1 broadcast.

Two parameter names are wrong. plane_prices takes an int called p_price, but the switch uses it as a plane index ("case 0" is the always-owned plane), so p_number fits better and matches the naming elsewhere. deactive_players takes execpt_p_number, which becomes except_p_number. Both are private parameters, so their names matter to nobody outside the method. I am keeping the method names plane_prices and deactive_players. Renaming them could break other string-based calls or button hookups, and that is beyond this cleanup.

While I am in Start, the lastTime load uses two throwaway temporaries. I will fold them into a single Convert.ToDateTime(PlayerPrefs.GetString("lastTime")) call. This is the same conversion from the same stored string, so parsing behaviour does not change, including how it fails on a malformed value. I am not touching the storage format or the parse itself. That would be a real behaviour change, not a rename.

Testing should show that nothing moved. The most useful check is that calculate_Time_for_bonus really runs after Start. The string has to resolve, which means the bonus actually grants health once six or more minutes have passed since lastTime. The step math should still give the values in the existing comments: 20 minutes is 3 steps, 13 minutes is 2, and 5 minutes is 0 with lastTime left unchanged. The grant should still be capped at three steps. Continuing a level should still broadcast the right levelN_Button to Main_Menu, and selecting a plane should still deactivate every player except the chosen index.